The scripted camera in this GTA V script does not start when it should, and the mission-flag reset at cleanup is passed the wrong kind of value. Both native calls need their proper arguments and return types so the camera appears and the flag clears reliably.

Right now, when `Cam` is null, the code calls GET_PED_EXTRACTED_DISPLACEMENT with only the ped and reads the result as an int. That native returns a vector and takes a second boolean parameter. Reading it as an int gives a meaningless value and leaves out an argument, so the "ped is moving under animation" check that gates `Camera.Create` and `ScriptCameraDirector.StartRendering` is unreliable. I'll ask for a `Vector3`, pass `false` as the second argument, and test whether its `Length()` is non-zero. That is the honest way to say "any displacement at all". Comparing the components one by one would be clumsier and mean the same thing. A tiny non-zero length still counts, which matches the old intent of "not zero".

In the cleanup path, SET_MISSION_FLAG is called with `3`. That looks copied from the IS_MISSION_FLAG call just above it, but the native takes a boolean, so I'll pass `false` to clear it. I should probably check the other files that use these natives for the same mismatch. A test should confirm that the camera is created only while the ped has extracted displacement, and that the mission flag reads false after cleanup.